The catalog picker dialog (the one that pages through catalog entries with a search bar and a Yes/Cancel choice) misbehaves in two ways. When the user picks an entry and then presses Back, or somehow triggers more than one way of closing, the app can crash because the dialog tries to report its result twice. Also, after a page or a search result loads, the list and its paging state are updated from a background thread. This risks crashes or a list that does not refresh. The dialog should close cleanly however it is dismissed. Its list should always update safely.

The dialog hands its outcome back through a TaskCompletionSource. Three handlers each finish it: the selection handler, CancelButton_Clicked and OnBackButtonPressed. Each calls SetResult, the selection handler and CancelButton_Clicked after starting PopModalAsync. If the user selects an entry and a Back press follows, or Cancel and Back overlap, the second SetResult throws because the task is already complete. The only outcome that matters is the first one, so I switch all three to TrySetResult, which quietly ignores any later attempt. The other form dialogs complete their tcs the same way and need the same treatment.

The loading routine awaits CollectionTools.ExecuteCollection and later Task.Delay(200), both with ConfigureAwait(false). Everything after those awaits then runs on a pool thread. That includes replacing Source with a new ObservableList, appending to the bound collection and setting ItemTreshold to -1. These are bound to the view and should only change on the UI thread. I could wrap each assignment in Device.BeginInvokeOnMainThread. But the method is UI-side code with no real need to leave the context, so I simply drop ConfigureAwait(false) and let the continuations return to the UI thread. The JSON parsing then also runs there. For page-sized replies that cost is probably acceptable.

A test should watch the dialog's PropertyChanged and its Source.CollectionChanged. It should check that every notification fires on the UI thread while scrolling to the next page and while searching. It should also select an entry, confirm, press Back right away and check that the form still receives the chosen value without throwing.